Script code that calls the asynchronous Begin* methods on the request wrappers, such as BeginGetResponse and BeginGetRequestStream on the FTP request, often passes no callback. It wants to start the operation and collect the result later with the matching End* call. Today the operation starts, but when it finishes, the wrapper's completion handler tries to invoke the missing callback and throws a null reference exception on a framework thread. A null callback should be accepted the way the .NET framework accepts one: the operation completes quietly and no script code runs.

Each Begin* method in this wrapper builds a lambda that converts the framework's System.IAsyncResult into the library's wrapped IAsyncResult and passes it to the script's VallaRel.AsyncCallback. The state is unwrapped with ClrUtils.UnwrapObject before the framework stores it, and the return value is wrapped again. The lambda calls callback(...) directly and never checks whether callback is null. The framework always gets a non-null delegate, namely our lambda, so it invokes it on completion. That is where the dereference fails. The caller's End* call may still work, but the exception is raised off the caller's thread, where it can go unobserved or crash the process.

The fix is to make the lambda tolerate a missing callback by calling callback?.Invoke(...). Another option is to pass null to the framework when callback is null, but the expression would need a conditional in every overload. Keeping the lambda and invoking conditionally changes one token per call site and keeps the wrapping path identical. The state handling and the wrapping of the returned IAsyncResult stay exactly as they are.

This file has four affected overloads: BeginGetResponse and BeginGetRequestStream, each with an object-state version and a ClrObject-state version under separate DispIds. All four need the same fix. The same pattern appears in the sibling wrappers: FileWebRequest, HttpWebRequest, HttpListener.BeginGetContext, BeginFlush on HttpResponse and HttpResponseBase, and the GenericTypedAsyncResult constructors, which currently use callback.Invoke without a null check. Those should change together so the behaviour is uniform. Other generated wrappers probably repeat the pattern and still need a search.

A test should call BeginGetResponse with a null callback against a request that completes, for example through a local endpoint or a mocked transport. It should then call EndGetResponse and assert that a response comes back and that no unhandled exception is raised on the completion thread. A second test should pass a real callback and confirm it still fires once with a wrapped IAsyncResult whose AsyncState is the unwrapped state object. Both DispId overloads deserve coverage.